Two problems show up in the queue listing. When a search term is entered, the grouping of results is wrong, so patients sharing a category and queue number are not grouped the way they should be. For OPD systems "3" and "5", the queue type shown is always built from category and number instead of the patient's own recorded queue type. Both list views need to behave correctly for these systems.

Two separate logic mistakes. When `search` is non-empty, `groupBy` is set to " group by q.category_name AND q.qnumber ". In SQL that `AND` turns the two columns into a single boolean expression, so rows are grouped by whether both columns are truthy, not by each pair of category and number. A comma makes it group on both columns, which is clearly what was meant. The other branch, where `search` is empty, probably needs a look to confirm its grouping is consistent.

The second mistake is `OpdSystemId == "3" && OpdSystemId == "5"`. One string cannot equal both values, so the block that calls `SharedPatientData.GetPatientDataByVn(...).QueueType` never runs, and `queueType` always stays as `category_name + qnumber`. Changing it to `||` makes systems 3 and 5 use the patient's stored queue type. The same condition appears again in a second list method further down, so I fix both places together. A test should check that with a search term, distinct category/number pairs come back as separate groups. It should also check that for OpdSystemId "3" and "5" the queue type comes from the patient data, while other systems still get the concatenated value.